Two problems show up when the studio and the connector both touch a project. First, when the studio saves a new variable, structure member or driver station and the connector then synchronizes, the model picks the item up, but the project's XML can end up with stray elements inside lists such as VariableList, MemberList or StationList. Those lists should hold only their own items. Second, a setting written as a new plain element, for example KeepPortOpened set to "false", is saved without its value. Both break round-trips with the studio.

The write-back code walks a diff path one node at a time, keeping the current position in currNav. When a path step names an item that does not exist yet, it appends an empty template and moves currNav onto it. For a structure member, it moves to the last Member. But when the item already exists, nothing moves currNav forward, even though nextCurrNav already points at it. Later steps then resolve against the parent list. Settings meant for the item probably get created directly under VariableList, MemberList or StationList, which is where the stray children come from. The fix is to set currNav to nextCurrNav in both "already exists" branches. That mirrors what the creating branches do, and I would rather do that than re-select the whole path from the root on every step.

Separately, when a setting has no attribute part, the code appends "<name/>" and drops the value. I'll use AppendChildElement with the value instead, so the element and its text are written in one step and I don't need a follow-up selection to fill the text in.

The tests need to pin down both outcomes. For the first, the studio appends a variable Ext with name Type 7, a Current member to Motor, and a station S9 to the KEB driver file, and then the connector synchronizes. The test checks that Ext comes through as Float, that S9 and the member order Speed, Torque, Current appear in the model, and that every child of those three lists is a Variable, Member or Station. For the second, setting KeepPortOpened to "false" on station S1 must leave that exact text in the driver file.